Building the audit entry grids fails because the hidden columns DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS are given a width of zero. The grid does not accept a width below a column's minimum width, so setting up the grid can throw before any rows load. These columns must still exist, stay hidden, and keep being filled and read by name so rows round-trip. The same setup is repeated on several forms, and all of them need fixing.

Right now each grid setup creates the DESCRIPTION, SETOFF, QTY, SETOFF1 and GROSS text box columns and sets `Width = 0`, then `Visible = false`, then a `MaxInputLength` of 500 for DESCRIPTION and 15 for the others, and adds them to `Datagrid.Columns`. In WinForms a `DataGridViewColumn` rejects a width smaller than its `MinimumWidth`. The zero assignment therefore throws while the columns are being built, and the grid never gets populated. The zero width was only ever meant to keep these columns out of sight. `Visible = false` already does that on its own, so the width value has no visual effect either way.

There are a few ways to fix it. I could lower `MinimumWidth` first, but that has its own lower bound and only moves the problem. I could drop the width assignment entirely, but setting it to the column's own `MinimumWidth` keeps the intent visible and is valid no matter what the default minimum is. I'll keep `Visible`, `Name`, `HeaderText` and `MaxInputLength` exactly as they are. The comments next to these columns say their values are filled and read by name, so the columns themselves must stay.

The same block appears in this file and in several other forms, one of which builds the grid twice, so every copy needs the same change. I should also search the rest of the project for any other `Width = 0` on a grid column. A test should build each grid without throwing. It should then check that all five hidden columns exist by name with `Visible` false and their `MaxInputLength` unchanged, and that values written to them survive a load and save.